The folder browser has three display problems. A folder whose name contains a dot loses everything after the last dot, so "v1.2" appears as "v1". A file with no extension probably fails while its tile is built. And when the view reloads, the old tiles are only detached from the panel. Their thumbnail images stay alive, which probably keeps image files open. Folder names should show in full, extensionless files should show cleanly, and reloading should release the old tiles.

In this file the folder tile's label is set with Path.GetFileNameWithoutExtension(di.Name). That function treats a folder name like a file name and cuts it at the last dot, so the fix is to use di.Name directly. The file tile's type label takes Extension.Substring(1, Length - 1).ToUpper(). For a file without an extension, Extension is empty, so Substring(1, -1) throws and the tile for that file is lost. TrimStart('.') handles both cases: it gives "JPG" for "photo.jpg" and an empty string when there is no extension. I prefer it to adding a length guard.

The rebuild begins with flowLayoutPanel1.Controls.Clear(), which detaches the tiles but disposes neither them nor their images. I'm switching it to the shared ClearTiles helper, which disposes each tile and the image of every PictureBox inside one of the tile's child controls. The other forms get the same name and clear fixes. The GetDirectories call that can throw before any tile is added stays outside the per-tile try blocks.

Tests should check three things: a folder named "v1.2" shows as "v1.2"; a file with no extension gets a tile with an empty type label; and after a reload the previous tiles are disposed.